Calls into the game's manager singletons are written everywhere as BaseSingletonManager<UIManager>.Instance, BaseSingletonManager<PlayerManager>.Instance and so on. This is noisy and hard to read, and it ties every caller to the generic base type. Callers should reach each manager through its own class, as in UIManager.Instance, with no change in behaviour.

Right now ResourceSelector checks UIManager's EncounterUI.ChoiceButtonsReady in OnLaunchPressed, calls ParseResults on EncounterManager, and reads PlayerManager.CurrentShip[sellStat] to decide hasEnoughToBuy. Every one of these goes through BaseSingletonManager<T>.Instance. The same long form is repeated across the UI screens, the away-mission panel and the game state machine, so one expression often holds the generic name two or three times. For UIManager.Instance to compile, each manager probably derives from BaseSingletonManager with itself as the type argument. The static Instance would then be inherited and reachable through the subclass name. I need to confirm that for UIManager, PlayerManager and EncounterManager. If a manager doesn't derive that way, it needs its own static accessor.

I'm choosing a plain rename at every call site over adding wrapper properties or cached locals. It keeps the lookup identical, so the same instance is returned and no lifetime or order-of-initialisation edge cases appear. The Debug.Log text and the buy comparison stay exactly as they are. The rest of the project needs the same sweep so the old form doesn't linger. A build plus a quick play through the resource screen and encounters should show no behaviour change.